On Mono, running a script that opens a PNG containing a half-transparent pixel, applies the internal invert filter and saves changes that pixel's colour. Its alpha survives, but the colour channels come out wrong. Filtering and saving should keep the colour exactly, so translucent images stay correct on Mono.

A layer's buffer is premultiplied on Mono through FastBitmap, and libgdiplus mishandles that in two places. When the buffer is filled from a straight-alpha source, libgdiplus hands over the source's bytes unconverted even though the premultiplied format was asked for. So after UnlockBits in the setter, when IsPremultiplied holds and the source's PixelFormat differs from _ImageData's, I premultiply each colour byte by alpha myself, rounding with +127 and \255. On the save side, libgdiplus's encoders write a Format32bppPArgb image's bytes as if they were straight. In the save routine of mdlFileLoading I therefore hand them a straight copy made with New Bitmap(img). BitmapRaw is the exception, because it should keep the buffer's bytes as they are.

The test builds a 1×1 PNG with ARGB (128, 0, 0, 100) and runs opendocument, scope document, applyfilter invert and save. It then expects (128, 255, 255, 155) back. That result pins both the load conversion and the save conversion.